The XrefOffset code spells out full namespaces almost everywhere: Teigha.DatabaseServices.ObjectId, Teigha.DatabaseServices.Entity, Bricscad.EditorInput.SelectedObject, System.Diagnostics.FileVersionInfo, System.Reflection.Assembly and more. This makes the pick-substitution and cloning logic hard to read and review, because the type names crowd out what the code actually does. I want these references written with short type names, as the rest of the code already does for types like Point3d, Editor and BlockTableRecord. Behaviour must not change at all. The same cleanup applies to the startup class's use of Assembly.

Right now the file mixes two styles. Some types are already short, such as ObjectId in a few places, OpenMode, IdMapping, DuplicateRecordCloning, BlockTableRecord, Point3d, PromptStatus and SelectionMethod in the NotSpecified comparison. Others are written with their full namespaces: the static _Pickedlist and _DatabaseDictionary fields, the pick-ending handler that builds a substitute SelectedObject with an IntPtr of -1, the selection-ending handler, GetEditObjectId with its nested-entity prompt and WblockCloneObjects call, CopySourceLayer and GetLayerSourceEntity. The short names that already compile show that Teigha.DatabaseServices, Bricscad.EditorInput and the geometry namespace are already imported. So shortening the long forms should resolve to exactly the same types.

The need is readability, not a fault. Long names such as Teigha.DatabaseServices.ObjectId.Null in every failure return path, and Teigha.DatabaseServices.ObjectIdCollection built twice for cloning, hide the real control flow. That control flow includes when the transaction is committed, when a return leaves it uncommitted, and why a selection is marked NotSpecified. A reviewer has to read past the prefixes to see those decisions.

I am shortening names one by one rather than adding aliases or rewriting blocks. A rename keeps every call, argument and ordering the same, and each edit can be checked at a glance. The catch block in GetEditObjectId needs two more namespaces in scope: System.Diagnostics for FileVersionInfo and System.Reflection for Assembly. I need to check the file's using directives and add those if they are missing. The same goes for System, which covers IntPtr. The startup class now calls Assembly.GetExecutingAssembly(), so it probably needs a System.Reflection import too, and that still needs a look.

The real risk is name ambiguity, so I am deliberately leaving some qualified names as they are. The catch clause keeps System.Exception, because the Teigha runtime probably has its own Exception type, and a short name there could bind to the wrong type or fail to compile. Bricscad.ApplicationServices.Application.DocumentManager stays fully qualified as well, since Application is likely to clash with other imported namespaces. Entity and ObjectId also need checking: if any imported namespace defines a type with either name, the shortened form turns ambiguous. The compiler will report that, so a clean build is the first thing to confirm. The global::Text.StringTable references stay untouched, because the global:: prefix deliberately avoids a clash with the Text name.

Nothing else should move. The IntPtr(-1) and NotSpecified marking, the commit-then-return path in GetEditObjectId, the DuplicateRecordCloning.Ignore choice, the idMap.Lookup(...).Value access and the layer walk in GetLayerSourceEntity all keep their current logic. I am not touching comments either. Some of them describe quirks, such as the unused trXDB parameter of CopySourceLayer and the open transaction around the layer lookup, and those deserve a separate look rather than being folded into a rename.

For verification, the key point is that behaviour stays the same. A build with no new warnings about ambiguous references is the main check. Beyond that, a test should cover the round trip. Picking an entity inside an xref should still replace the selection with a copy in the current space that carries the NotSpecified method. A DBText or MText pick should still return ObjectId.Null and leave no new entity behind. The error path in the catch block should still print a message that includes the product name from FileVersionInfo.